The fast Hall measurement step has no test showing that the "Hall raw data.html" file follows the data writer's save option. It should be written when external saving is on and the save option is 0. It should be skipped when the option is 1, which probably means tables only. Without a test this can silently regress.

The step tests for M91FastHallMeasurementNode already cover validation messages, but none of them runs the built script with saving switched on and checks what ends up on disk. The node reads DataWriter.SaveExternalData, DataWriter.SelectedSaveOption and DataWriter.DataFolderRoot. The raw data export is meant to depend on the selected save option. I want a theory with two cases. Option 0 expects the raw data file, and option 1 expects none. Option 1 is probably the "only tables" choice, but I should confirm the enum order before I rely on that.

The test creates a unique temporary folder with a GUID and starts an ExampleHost. It builds the node through StepTestHelper.Create with the three settings. Before BuildScript it calls BuildMeasurementResultsMetadata on the same ScriptBuilder, because the runner probably needs that metadata. Then it runs the script with ScriptRunner.Run. I read File.Exists before deleting the folder and only then assert, so the folder is cleaned up even when the assertion fails. Checking whether the file exists is enough here; the file's contents are not the point. A similar disk-output check goes into the variable-field tests, for the QMSA input file.